Finding a bonus word currently records the "already found" state by writing into the dictionary database that ships with the game, under streaming assets. That file has to stay untouched: it is shared, read-only content and can be replaced on update. The found state should instead live with the player's save and survive leaving and re-entering a level.

Today the bonus-word test drags مال twice in a row, all inside one level. It expects the first drag to raise MkhTxt to 1/5 and give "یک کلمه اضافه پیدا شد", and the second to say "قبلا پیداش کردی !". The flag behind that second message is probably written straight into dicWord.db under Application.streamingAssetsPath. The repeated drag in a single session cannot tell whether the flag is persisted or only held in memory, nor where it is written. So I strengthen the test. I read the shipped dicWord.db bytes before anything runs, and I make the second attempt happen after "back" and re-entering level 0. That way the flag has to outlive the level.

At the end I assert the file bytes are identical to what was read at the start. I also keep checking that GloMkh is still 1, so the duplicate find does not award a second card. Comparing whole byte arrays is stricter than checking one row. It also catches incidental writes such as a changed journal or header, and a storage change that drops the flag would fail the re-entry check.